Bravo preset program names come out wrong for SineBravo. Its custom programs stop at 3, so program 4 is the first preset and should read "EMG-U - P01", and program 5 should read "EMG-N - P02". Today every preset number is one too low. Users see these names on screen, so they must match the device. Other Bravo modes such as DuoBravoU already number correctly (program 5 reads "EMG - P01") and must not change.

In `DeviceHelper.GetProgramName`, nonzero programs up to the cut-off get the "{mode} - PC{n}" form. Presets are renumbered as "{mode} - P{prog - 4:00}", with the same offset of 4 for every mode. That offset assumes the cut-off sits where DuoBravoU has it. SineBravo's cut-off is 3, so its presets are shifted by one: program 4 becomes P00 and program 5 becomes P01.

I could lower the offset to 3 for everyone, but that would break DuoBravoU. Instead I'll choose the offset per mode: 3 for `ClinicalMode.SineBravo` and 4 for the rest. I also need to fix the comment that uses SineBravo program 5 as its example, because it claims P01 and the right answer is P02. If more modes turn out to have their own cut-offs, a lookup table would be cleaner, but for now a single conditional keeps the change small. The presets still look up their names as before, so only the number moves.

The tests should pin the boundary from both sides. SineBravo program 4 must give "EMG-U - P01", the first preset after its cut-off. DuoBravoU program 5 must still give "EMG - P01". The existing custom-range check, SineBravo program 2 giving "EMG Custom - PC2", must keep passing. While I'm in this test file, I'll also add a check that `ProtocolHelper.CanBeStartOfPacket` accepts a 0x00 followed by a length.